List pages in the DAL are meant to return a full address for each item's file, but they expand the wrong column. The "{$fileA-B}path" placeholder is rewritten in the MediaUrl column. The column that carries the placeholder for these lists is ImageUrl, so callers get an ImageUrl that still holds the raw token instead of a usable address. The fix is for every paged list in this layer to expand ImageUrl the same way, keeping the existing rules: an empty value is left as is, and Url and WapUrl handling does not change.

In this file two paged-list loops walk paging.Value.Rows. For each row they read MediaUrl, and if it is non-empty they split it on "{$file" and "}". They then split the first part on '-' and write back _server.GetUrl(a, b) plus the trailing path. After that they rewrite the "{$site" placeholders in Url, and in the second loop also in WapUrl. The file expansion is aimed at MediaUrl, but the file placeholder that callers need resolved lives in ImageUrl. So the image comes back unresolved.

The fix is narrow. In both loops, read from and write back to ImageUrl instead of MediaUrl, and update the comments to name the right column. I'm keeping the split-and-parse logic exactly as it is, because the same pattern runs through the sibling DAL classes and they need the same column switch. One of them also reads from OtherUrl in one list, and that should move to ImageUrl too so every list agrees. I won't add a helper here. Centralising the parsing would be nicer, but it widens a column fix into a refactor across many files. Expanding both columns is another option, but I don't want to guess whether MediaUrl is still in the result set at all.

On edge cases, an empty or null ImageUrl is still skipped by the string.IsNullOrEmpty check. Any non-empty value that isn't in the "{$fileA-B}rest" shape still fails at the indexing or at int.Parse, the same as before with MediaUrl. The difference is that ImageUrl now has to hold only placeholder values, so I should probably check the stored data for plain addresses. The ImageUrl column must also exist in the queries that fill these DataTables, or the indexer throws. The SQL or stored procedures behind each list still need a look.

A test should build a DataTable row with ImageUrl set to a sample placeholder such as "{$file3-7}/a.jpg". It should assert that ImageUrl becomes GetUrl(3, 7) plus "/a.jpg". It should also check that an empty ImageUrl stays empty, and that Url and WapUrl are still expanded as before.